Equipping a beast from the slot screen's beast panel only records the choice in the save data. When a round starts, nothing happens with it: the equipped beast's pet never appears alongside OBROTRA. Players who pick a beast, for example Dr.Spore, expect its pet to join the round and do its job, such as healing the player. That is why beasts are worth owning.

Right now `GamePlayManager` creates the `PlayerManager` and then goes straight on to the UI and spawner pools. It never looks at `GameData.EquipedBeast`, so an equipped beast has no effect in play. The fix is to load the pet from Resources at "Prefabs/Beasts/<name>" once the player exists, instantiate it as a `BeastPetBase`, and call its `Init` with the gameplay manager. The slot screen already stores the beast's name, so keying the prefab path on that string avoids adding a separate lookup table. The empty string means nothing is equipped, and unequipping sets exactly that value, so the spawn has to be skipped when the name is null or empty. The pet probably finds its anchor through a tagged "Beast Point" on the player. The test scene builder therefore has to tag that child with `TagNames.BeastPoint`, or the pet may fail to attach.

I'm extending the existing equip/unequip test rather than writing a new one, because it already sets up owned beasts and the panel flow. After unequipping, I re-open the panel, select and equip Dr.Spore, and register a prefab carrying `BeastMovementBehavior` and `DoctorBeast` at that resource path. Then I load "Lab_Round_2", damage the player, run the engine for a second, and assert that life has gone up and that no exceptions were raised.